The in-app store controller has small bits of clutter that make it harder to read. A price lookup returns its result through a needless temporary named `test`. The purchase callback copies the item id into a local before switching on it. Two debug log calls wrap their message in redundant parentheses. Tidy these up without changing any behaviour, so the purchase flow is easier to review and maintain.

The price helper reads `MarketPriceMicros` from the item's `PurchaseWithMarket` market item into `packagePrice`. It then divides by 1000000.0 into a local called `test` and returns that local. The name suggests leftover debugging scaffolding, and the value can be returned straight from the expression. The result type and the floating-point division stay the same. In `onMarketPurchase`, `theItemId` is only a copy of `pvi.ItemId` used once as the switch subject, so switching on `pvi.ItemId` directly reads more cleanly. The `case` labels such as "gold_coin_pack_0" and the coin grants through `Data_Manager.AddGoldCoin` are untouched.

The log calls in `onMarketPurchaseStarted` and `onMarketPurchaseCancelled` pass their strings inside an extra pair of parentheses. Dropping them produces identical output. I'm choosing in-place simplification over pulling these into shared helpers, because each appears once and a helper would add indirection for no gain. None of this changes runtime behaviour, so no new test is strictly needed. If one exists around pricing, it should pin down that a micros value converts to the same double as before, and that each pack id still credits the same coin count.